Two problems show up in player results today. First, a tournament whose hands and audit both come from the poker room is calculated in mode 6, but its hand-history verification is shown as Normal instead of High, so the most trusted kind of tournament looks no better verified than the weaker modes. Second, on a jackpot contract, a Winamax player on a reservation that has no multiplier setups of its own (such as FR) gets no usable jackpot value, even though the calculator reports that it can value them. Both should give the values players and staff expect, and tests should hold them there.

The tournament helper sets the calculation mode and then, in a shared block that runs after modes 6 to 9, assigns `HHCalcVerification = VerificationEnum.Normal` unconditionally. Its own comment admits this overwrites what the mode 6 branch assigned, and mode 7 loses its High the same way. So a tournament built by `TournamentDetailViewModel.Create` with `ImportDataSource.PokerRoom` for both hands and audit ends up in mode 6 and reports Normal. The fix is to reset to Normal only when `AlgorithmMode` is 8 or higher. That leaves modes 6 and 7 with the values their own branches set. I prefer that to deleting the reset, because modes 8 and 9 still rely on it to report Normal.

The jackpot problem sits in the contract calculator. `CanCalculateCore` maps a reservation missing from `_reservations` onto COM, so `CanCalculateJackpotEvWon` answers true for FR. But `CalculateJackpotEvWon` and `CalculateJackpotNetWon` take the reservation as the caller passed it and build the tournament type hash from it directly, so FR finds no setups. Callers pass the reservation unmapped, and changing every call site would spread the rule around. The better place for the fix is inside those two methods: apply the same fallback to COM before the rake, date and hash lookup. A reservation that is already in `_reservations` is left untouched, so reservations with their own setups behave as before. I could have made the can-calculate check stricter instead, but then FR players would lose jackpot valuation under the generic setups, and that loss is exactly the complaint.

In this player-app test file I extend the existing test that already builds tournaments from `PokerStarsHands()`. It creates one more view model from the first two hands, with both sources set to PokerRoom and the final flag true, and asserts the pair `(6, VerificationEnum.High)` for algorithm mode and verification. Checking both values in one assertion means a wrong mode can't slip through behind a correct verification. This needs a using for the `PlayerApp.UI.Business` namespace.

For the jackpot I add a small `TournamentBase` subclass, `Expresso`. It is Hero's tournament 100, a 500-chip Spin&Go started 2 March 2024, bought in at 9.3 plus 0.7 rake in euros, with chip EV 250, chip net 1000, money net 10 and multiplier 2. The matching description is a three-handed Winamax EUR tournament with a single multipliers setup at rake 0.7. Its items are a rare 800/100/100 prize at frequency 1 and a x2 at frequency 99, and it has a default participation list. The contract uses the Jackpot profit rule, involvement 1 and a stake window covering March. Its `ParticipationSetups` list is empty, so the generic setups have to be the ones applied.

The test builds the calculator with `HyperEvCalculator.CreateCalculator(HyperEvCalculatorType.Contract, ...)` and first gets the COM jackpot EV, asserting it is not null so that the later equality can't pass as null against null. It then asserts that FR can be calculated, and that FR's EV and net equal the COM EV and 0. It also builds a fresh `Expresso` for each call so that no state carries over between calls.

The domain test alongside this runs `UpdateTournData` again with FR and expects the same 22.45 and 0 as for COM. That checks the fallback through the helper path as well as through the calculator itself.